The Excel export handler for the numbering-rule grid uses the local names filename1 and filename2, which don't say which one is the sanitized base name and which is the full output path. This makes the code hard to read. Rename them to describe their roles, without changing export behavior.

Right now the handler starts filename1 as "채번 룰" and replaces every character from Path.GetInvalidFileNameChars with '-'. It then builds filename2 by combining the Downloads known folder with the sanitized name plus a yyMMdd HHmmss timestamp and ".xlsx". That path is passed to _MAIN_GRID.ExportToXlsx and then to Process.Start. The numbered names hide the fact that one is a cleaned file name and the other is the full path, and someone could easily pass the wrong one.

I'll rename them to safeFileName and filePath. I'm keeping the structure the same rather than folding the sanitizing loop into a helper, so this stays purely a rename. Every use inside the try block has to be updated, and that covers all of them. The format string, timestamp pattern, target folder and catch block stay as they are. A check should confirm the exported file still lands in Downloads with the same name pattern and still opens afterward.